Two tab mechanics misbehave. A reversed pull tab (pull direction false) given a start position does not start where it is configured, because its start value is flipped. A tab locker that is unlocked by a move shorter than 1 unit locks again and snaps straight back to its start. Both should behave as configured, and the tab tests should catch each case.

With pull_direction false, Pull_Tab_Two negates maximum_range and minimum_range, and it also sets position to -start_position. A reversed tab configured with start_position 1 therefore starts at -1 rather than 1, and so probably does not report pulledToEnd. The start value is a position along the track, not a range bound, so it should stay as given. I will keep it unnegated in both Pull_Tab and Pull_Tab_Two and correct the comment that says start values are negated. The test adds a reversed Pull_Tab_Two with start_position 1 and asserts pulledToEnd().

Tab_Locker sets relock_tab to true as soon as every axis passes its minimum travel. On the next update the tab is still within 1.0 of its start, so it locks again and snaps back. Moving (0.55, 0.55, 0.55) passes the 0.5 minimums but is only about 0.95 from the start. The fix is to arm relocking only when the tab is at least 1.0 away. The test makes that move, runs two frames so the relock branch gets a chance to run, and asserts Tab_Locked() is false. The existing cases stay in the test: a move of (0.6, 0.6, 0.3) stays locked because z is under its minimum, and a move of (2, 2, 2) unlocks.